The members tests and the SQL data provider have to build with an older C# compiler that has no lambda expressions, no LINQ extension methods and no optional parameters. Right now the permission tests use lambdas and `Select`, and a private helper in the data provider declares a default parameter value, so the build fails there. The tests should keep checking exactly what they check today, and the provider should behave the same.

The permission tests use C# 3 features in a few places. They project operates and permissions with `Select(o => o.CheckBit)` and `Select(p => p.ID)`, and they pass lambdas to `Assert.Throws<PismireException>` for the failing `Roles.Create` and `Roles.Update` calls. The data provider's `Order` helper gives `key` a default of "ID". An older compiler rejects all three. I'll replace the projections with `List<T>.ConvertAll` and a typed anonymous method. That only works if `GetPermissionOperates` and `GetPermissions` return `List<T>` rather than `IEnumerable<T>`, which I still need to confirm. Wrapping the calls in a manual loop would also work, but `ConvertAll` keeps each assertion on one line and matches how the online tests already project `SessionID`. For the throw checks, a parameterless `delegate { ... }` with no return converts only to a void delegate, so `Assert.Throws` should still pick the same overload.

With the default on `key` gone, every call to `Order` that relies on it has to pass "ID" explicitly. I need to go through the provider and update each one, or it won't compile. Passing the same value keeps the tiebreak column unchanged, so pages still don't overlap. The assertions don't change: the order `{0, 1}` for check bits, `{reply.ID, post.ID}` under `SortPermissionBy.CheckPosition`, and the three cases where role creation or update is expected to throw. So the existing tests already pin down the behaviour, and they just need to compile and pass as before.